The 3D chart code uses one draw-data rebuild name for two different jobs. Chart walls (back, front, bottom, top, left, right) hold rendering resources that are also disposed when the view cleans up. Rectangle objects only compute their drawing geometry. Because both go through the same name, callers cannot tell which operation they are triggering. The rebuild and dispose steps of a wall's resource lifecycle also read as unrelated. I want call sites to state clearly whether they rebuild a wall's resources or generate an object's draw data. Rendering behaviour must stay exactly the same.

In this render path, each of the six walls is handled the same way. If the wall is non-null and visible, and its m_bRecalculateRequired flag is set, the code calls RebuildDrawData on it. Further down, the loop over rectangles first calls rect?.SetSubNodeOwners(this.m_view3D) and then rect.RebuildDrawData() before counting the drawing. Those are two different kinds of work under one name. For a wall, it means recreating resources that the view's teardown later releases wall by wall. For a rectangle, it just means producing geometry from the current data.

I am giving walls a rebuild name that pairs with the dispose call the view's cleanup now makes, Resources_Dispose, so a wall's resource lifecycle reads as one matched set. Rectangles get GenerateDrawData, which describes what they actually do. The other option the code suggests is to keep a single shared name across both kinds of object. I am not taking it, because it is exactly what hides the difference at the call site. This is a rename only. The visibility checks, the m_bRecalculateRequired guards and the order of work all stay as they are.

Other callers have to move together with this file or the build breaks. The wall drawing routine in another file calls the wall rebuild in two places. The polygon pass that checks m_bSetupMatrix also calls into the polygon's draw-data setup. I will search the project for any other RebuildDrawData references. A test should check several things:
- A wall with m_bRecalculateRequired set gets rebuilt and still renders.
- An invisible or null wall is skipped.
- A disposed wall can be rebuilt and drawn again.
- Rectangles still produce their draw data in that loop and are counted as before.